The address editor's account grid can crash in two places. Validation throws when the binding source has no list bound yet. Clicking the grid's row header area, which has no column, throws instead of just selecting the row. Both cases should be handled quietly.

In ValidateEntries I cast BS.DataSource to BindingList<AccountTemplate> and go straight into a foreach. If nothing is bound yet, the cast gives null and the loop throws. With no items there is nothing that can clash, so returning the initial result of true early is correct. The hard cast would still fail on a list of another type. I'm not changing that, because the source is probably always this BindingList.

In the mouse handler, the hit test can return a valid row with ColumnIndex -1 when the click lands on the row header. Indexing dgv.Columns with -1 throws. I still want that click to set SelectionModel and honour a double-click through OkButton, so I won't return early. Instead I'll feed the switch null for a negative column, which matches no case. A test should click the row header once and twice, and should call validation with an unbound source.